Tests press buttons by the name of the handler their On Click calls. The inventory's two tab buttons can't be found that way, because their On Click doesn't report a method named OnInventoryTabClicked or OnStorageTabClicked. Tapping either tab should still switch cInventory to that tab. A test should be able to press each tab by that handler name, like every other button.

Right now GameHost wires the inventory prefab's OnInventoryTabClicked and OnStorageTabClicked buttons with anonymous lambdas that forward to Singleton<cInventory>.Instance. The test helper Click is changing: instead of finding a child transform by name, it will look for UIButtons whose onClick has a delegate with a methodName equal to the handler. A lambda's method gets a name made up by the compiler, so such a lookup would probably never match these two tabs, and the assertion that some button calls the handler would fail.

So I'll replace the lambdas with two private static methods on GameHost, named exactly OnInventoryTabClicked and OnStorageTabClicked. Each resolves Singleton<cInventory>.Instance only when tapped, as the lambdas did. I won't bind the delegate straight to a cInventory instance method, because that would fix the instance when the prefab is set up, which may come before the singleton is ready. How EventDelegate records methodName for a static callback still needs a look. A test should open the inventory, click each tab by handler name, and check that cInventory ends up on that tab.